The test helpers for entering a level, holding a key, and saving from the pause menu are duplicated across the gameplay test classes. ActionTests keeps its own copies of EnterLevel and Hold, and it spells out the pause-menu save sequence inline, including a thread sleep and a wait. These copies can drift apart from the ones in GamePlayTests. I want one shared definition of each helper, used by every test class, so that a change to the save or level-entry flow only has to be made once.

ActionTests has an internal EnterLevel that sets GameData.gameLevel and toGamePlay, loads "GamePlay" and waits. It also has a private Hold that presses a key, waits, releases it and waits briefly. One test spells out the save flow by hand: open the exit menu, save, sleep the thread, wait, then resume. GamePlayTests already has EnterLevel, Hold and SaveFromMenu, but they are private statics, and that is why the copies exist. The cleanest fix is to make those three internal and have ActionTests pull them in with a static using of GamePlayTests. Then I can delete the local EnterLevel and Hold and call SaveFromMenu where the inline sequence was. I could move the helpers into a new shared class instead, but GamePlayTests already owns them and documents them, so widening their access is the smaller change.

Another test file already does a static using of ActionTests, probably to get EnterLevel from there. Removing ActionTests.EnterLevel would break that file, so it needs a static using of GamePlayTests too. I have to check that no name is then defined in both imported classes, because that would make calls ambiguous. ActionTests keeps Nearest and Pack, so those should not clash. I should also confirm that the GamePlayTests version of SaveFromMenu does the same clicks and waits the inline code did. Otherwise the save-then-walk test may start failing, because it relies on the save thread finishing before the player moves.